When the player's own score is missing from an area leaderboard, the client adds it, but the entry shows the wrong value. The check uses the cumulative area score, while the pushed and displayed score is a single hunt score looked up under the area name. The leaderboard should show and submit the player's cumulative area score, consistent with the check.

In this branch, arg1 is an area name and arg2 holds the fetched leaderboard entries. The gate calls GetCumulativeScoreForArea(arg1) and requires it to be above zero and the player to be missing from the list (CheckForMyScore). After that, both UpdateScoreForLeaderboard and the local LeaderboardEntry's Score use GetScoreForHunt(arg1). That looks up a hunt by the area's name, so it probably returns zero or some unrelated value. The player passes the gate but gets posted and listed with the wrong number. The comment above the gate already notes this mismatch.

The fix is to use GetCumulativeScoreForArea(arg1) in both places, so the gate, the upload and the displayed entry all agree, and to rewrite the comment to match. I considered changing the gate to the hunt score instead, but the leaderboard is per area, so the cumulative value is the right one. The Rank field is still set to arg2.Count + 1 regardless of score. That is a separate issue and I am not touching it. A test should give an area a known cumulative score and an empty or non-matching hunt score, then check that the appended entry and the update call both carry the cumulative value.